The validation helper class in PRINENOR.Utils can only check whether a string is a valid date. Pages and business code also need to check form input as a whole number, as a number that may have decimals, and as a mobile phone number. The aim is to stop each caller from writing its own parsing or regex checks.

Right now the class has one check. It tries DateTime.TryParse and returns whether that succeeded, discarding the parsed value. I'll add the integer and decimal checks in the same style, using int.TryParse and decimal.TryParse, so callers get a plain bool and nothing throws. That keeps them consistent with the date check. The alternative is parsing with Parse and catching exceptions, which is costly and clumsy for validation. Both TryParse calls use the current culture by default, so decimal separators follow the server locale. Null and empty strings return false.

For mobile numbers I'll use an anchored regex: a leading 1 followed by exactly ten digits. Regex.IsMatch throws on null, so I guard with a null check first. Tests should cover these cases: null and empty input, leading and trailing whitespace, numbers that overflow int, a decimal like "12.5" failing IsInt, ten- and twelve-digit phone strings, and a number that doesn't start with 1.